When closing a modified label, the "save the current label format?" prompt is shown, but the answer is ignored and the label always closes, so unsaved changes can be lost. Yes should save before closing, and Cancel should keep the label open.

Right now, when m_blnModified is set, the close path shows the MsgBox and stores the answer in dlg, but nothing reads dlg. Execution then falls through to closing the editor and clearing the container's label regardless. The style flags OkCancel and AbortRetryIgnore together are unclear to read, but they presumably give Yes/No/Cancel buttons, so I compare dlg against DialogResult.Yes and DialogResult.Cancel. On Yes I call FileSave(). Cancel returns early, before any teardown.

A save can fail to happen, for example if the user cancels a save-as dialog. Because of that, I don't treat Yes as "saved". Instead I check m_blnModified again after FileSave(), and if it is still set I return and keep the label open. This assumes FileSave clears the flag on success, which I should confirm. No proceeds to close without saving. Tests should cover four cases: Yes with a successful save closes, Yes with an aborted save stays open with edits intact, No closes and discards the changes, and Cancel leaves everything untouched.